In the passé simple homework form, choosing a level in the NiveauFait list does nothing: no question appears and the timer does not start. Selecting a level should set up a new exercise, as it is meant to. The same fault affects several other homework forms.

Niveau_SelectedIndexChanged in PrimaireDevoirPasseSimpleIndicatif holds all the level logic. It hides the Lecon() array behind a local Lecon, picks a verb group, and builds the question from column 0 plus columns 4k+1 to 4k+3, with column 4k+4 going to Tampon1Ok. But nothing connects the method to the control. It has no Handles clause, and nothing else that I know of wires it up, so the handler never runs. The other homework forms have the same gap, and some of them also lack wiring for BtnReponse_Click.

I will add Handles NiveauFait.SelectedIndexChanged, which matches how the other forms are being fixed. An AddHandler call in the constructor or Load would also work. The Handles clause is simpler, but it needs NiveauFait to be declared WithEvents, which I still need to check. The body stays the same. A test should select each level and check that a question appears and that Tampon1Ok holds the matching answer column. A check that the handler runs once per selection, not twice, is also worth having.